When WSJT-X logs two different contacts in quick succession, the second one wipes out the first. The logbook only ever receives the later QSO, yet both offers finish as if all went well, so the first contact is acknowledged and silently lost. Separately, if saving a held record fails (disk full, for example), the offer still completes successfully, and the caller acknowledges a record that was never written. Back-to-back contacts should both end up in the log, and a failed save should surface as a failure of that contact's offer.

Right now QsoCoalescer holds at most one pending record. In OfferLogged, any existing _pending is cancelled and its Done is set to a result, whatever its key. The newer packet is then held in its place. Replacing the held record is correct when the new packet is a refinement of the same contact (same call, band, mode and station callsign per MergeKey). It is wrong when the key differs. In that case the held record is a complete, different QSO, and dropping it loses data while its caller is told it succeeded. WaitAsync has a related problem. It wraps _emit in try/finally and calls TrySetResult, so a thrown sink exception is swallowed and the caller acks anyway.

I'll keep the single-slot design rather than moving to a per-key dictionary. The WSJT-X flow really has one QSO in flight, so the only real requirement is not to discard a different contact. Under the lock, I check KeysMatch between the superseded key and the new key. On a match, I complete the old Done as before. Otherwise, I cancel the old hold's timer and remember it as finished. Outside the lock, I emit it on a Task.Run, setting its Done to a result on success and to the exception on failure. The sink must not run inside _gate.

That changes who owns completion. Until now WaitAsync completed done on cancellation and on losing the hold. With a different-key supersede, the cancelled waiter must not set its own done first, because the background emit has to be able to report an exception. So the rule becomes: whoever cancels or takes the hold completes done. The OperationCanceledException branch and the "hold no longer mine" branch just return. I still need to check that flush and any other path that cancels _pending also completes the held Done. Otherwise callers could hang. In the normal expiry path, emit success sets the result and failure calls TrySetException, so a failed save fails the offer.

A test should offer two different calls on the same band and mode without awaiting in between. It should await both offers and assert that both calls reached the sink. Ordering isn't guaranteed, so the test should sort before comparing. A second coalescer whose sink throws an IOException should make OfferLogged's task throw that IOException instead of completing normally. The class summary needs rewording so that replacement applies only to the same contact.